Downloads sometimes stall: if a job is added or resumed just as the download worker finishes with empty job lists, nothing picks it up until something else starts the worker. Separately, resuming a partial file larger than about 2 GB fails because the byte offset doesn't fit. Both should work reliably.

Run ends by setting runThread to null after it finds mActiveJobs and mSuspendedJobs empty. StartThread only checks runThread == null before creating and starting a new thread. So there is a window: a job is added after the worker's last emptiness check but before it clears runThread. StartThread sees a non-null thread and does nothing, and the job is orphaned. I'll make StartThread claim the slot with Interlocked.CompareExchange, so two callers can't both start a thread. After Run clears the field via Interlocked.Exchange, it re-checks both lists (unless mThreadInterrupted) and calls StartThread again. A plain lock might also work, but CompareExchange keeps the worker from blocking adders. The early-return path that nulls runThread stays as it is.

The range request builds its offset with int.Parse on startAtByteIndex, which throws past int.MaxValue. Passing it straight to AddRange fixes that. The test should resume a file with 3000000000 bytes already transferred, expect "bytes=3000000000-" in the Range header, and expect the job to reach COMPLETED.